Several auth and shared-store tests drive each native call through only one entry point, either the blocking one or the async one, and always with fully populated arguments. A regression in the other path, or in how a call handles omitted optional fields, would go unnoticed. Each of these operations should be checked through both its sync and async variants, and the defaults should be covered too: login without a token type or auth URL, listing local user info with no IDs, creating a shared store with no remote, and switching automatic use off as well as on.

Right now `LoginUser` goes through `Login`, which uses the blocking `Collect` and always sets `TokenType = "bearer"` and an `AuthUrl`. `Identities` uses `CollectAsync` for both the plain list and the with-token list. The local-user-info test only asks for explicit IDs, through the async path. The shared-store test creates its store, reads info back with `Collect`, and only ever turns use-automatically on. So login is only covered synchronously and with every field set, auth list is only covered asynchronously, and several optional-field paths are never reached.

I want every call in this file to be exercised both ways. I also want to reach the defaults, because that is where marshalling of empty or missing fields tends to go wrong. I'll keep `Login` as it is, since other tests in this file probably still depend on its full argument set. `LoginUser` will log in asynchronously with only `RemoteUrl` and `Token`, which covers the async login and the omitted token type and auth URL at once. The with-token list check will call the sync entry point directly and leave `Identities` alone, so its callers stay on the async path. The other test files are moving the same way, mixing sync and async calls per operation, mostly without rewriting their helpers, and I'll match that.

For local user info, I'll add a sync call with empty args and check that the result contains both new IDs. I'll use a superset check, not equality, because other tests log in users against the same store. The list with no IDs probably returns every local user, so exact matching would be flaky.

The shared-store test needs more care. I'll first create a store synchronously at a separate unique path with no remote, and assert only on status 0. Then I'll create the real one asynchronously with path and remote. Before turning automatic use on asynchronously, I'll turn it off synchronously and assert that the returned info reports false. The final info read will use the helper that drives both entry points, so it runs sync and async and the single-event assertion applies to each. One thing I still need to check: the info assertion expects `Paths` to be exactly the second path and `RemoteUrls` exactly `"https://lore.test"`. That only holds if info reflects the most recently created store and does not list every store ever created. If it accumulates, that assertion breaks, and the extra create needs rethinking.

There are a few more edge cases. Logging in without `TokenType` has to still produce a `LoreAuthUserTokenEventData`. If the native side requires a token type, that is the bug this should surface, not something to paper over. Turning automatic use off before anything has turned it on has to return an info event, not an error. And `One<…>` on the results of the combined helper assumes it merges or checks the two runs so that exactly one event of that type comes out. I should confirm that against the helper's definition.

What these tests should pin down: each operation gives the same observable result through either entry point. Tokens come back only when asked for. A no-ID user-info query includes every known user. A remote-less store create succeeds. Use-automatically reflects both false and true. Info reports the path, remote and existence of the store that was just created.